In the temp DB layer, the `Update(TSet set)` method keeps its result in a local named `created`, which reads like a copy-paste from a create method. The name should say that the flag reports whether the update saved anything, so readers are not misled.

`Update` sets a local `created` to false. Inside a try it calls `GetDB(context).Update(set)` and assigns `context.SaveChanges() > 0` to that local. It returns the local, which stays false if an exception is caught. The logic is correct. The trouble is the name: in an update path, `created` suggests a new row, and anyone scanning the class may confuse this method with its create counterpart or misread what a true return means.

I'll rename the local to `updated` in all three places it appears: the declaration, the assignment from `SaveChanges`, and the return. The signature, the try/catch and the pragma around the unused exception variable stay as they are, so callers see no difference. I'm doing the same kind of naming cleanup in other files in this pass. There is no behaviour to test beyond the existing rule that `Update` returns true only when `SaveChanges` reports more than zero affected entries.